Header.Read refuses some streams up front. It throws its own InvalidDataException when the fixed header is short, when the declared total length is out of range against stream.Length, or when a section overruns the header. The header reader should go back to plain parsing of the fixed part and the sections, with no layer of its own checks.

Today Header.Read reads FixedLength bytes and checks three things before it trusts them: that the read was not short, that totalLength lies between FixedLength and stream.Length, and that each section's Length is not negative and fits inside totalLength. The range check also means every caller must pass a stream whose Length can be queried. For a stream that does not support seeking, that query probably throws before parsing even starts. I want the reader back to what it was meant to be: take the identifier and version, read the total length, then loop reading SectionId, Length and payload while position + 8 <= totalLength.

Without the checks, bad input fails in other ways. A short start fails on start[11] or in BitConverter.ToInt32. A negative section length fails inside BinaryReader.ReadBytes. A header that is cut off gives short payloads or fails in BinaryReader.ReadInt32. LabSat2Scenario also needs a look, because it checks the identifier and the user configuration section, and it should probably pick up that section with First instead. Tests should still pin down a well-formed LS2 header: the identifier, the total length of 32, and a configuration payload that round-trips.